The payment method maintenance form throws a NullReferenceException when the journal type, payment format or receipt format lookup has no selection. Reading these properties with an empty lookup should give back an empty string, not crash the form, so users can save or inspect partial entries.

Today JournalType, PaymentFormatName and ReceiptFormatName each return the lookup's EditValue with ToString() called on it. When luJournal, luPaymentFormName or luReceiptFormName has nothing selected, EditValue is probably null, and the getter throws before the caller can validate or default anything. The setters only assign the incoming string to EditValue, so they are not the issue. I'm switching the getters to System.Convert.ToString, which turns null into an empty string and otherwise behaves like ToString. An explicit null check with a ternary would also work, but Convert.ToString is shorter and matches the Footer Account and DocumentNoFormat DocType getters that are getting the same treatment. On DocType, TrimEnd then runs on the empty string without failing.

One edge case is DBNull. Convert.ToString(DBNull.Value) gives an empty string as well. Code that calls these getters and checks for null rather than empty still needs a look. A test should clear each lookup and assert that the property returns an empty string without throwing. It should also confirm that a selected value still comes back unchanged.